The 2007-format Excel helper loses and misplaces data. Calling AddCell on a row that already holds cells wipes those cells, so filling a row one cell at a time keeps only the last value. GetDataTable misreads sheets whose header has a gap or does not start in the first column: columns shift, values land under the wrong heading, and some reads may fail. Missing header cells should become default-named columns, and every value should stay under its own header. A failed save should also release the file it opened.

AddCell gets the sheet and calls CreateRow(rowNum) every time. That replaces any existing row, so writing column 1 and then column 0 of the same row keeps only the second value. I want to reuse the row that GetRow returns and create a new one only when GetRow gives null. Only the target cell is then set. The other cells in that row stay as they are.

GetDataTable has three problems. First, the header loops run j from FirstCellNum up to and including cellCount. cellCount is probably the header's LastCellNum, which is already one past the last cell, so the loop reads one slot too far. Second, when a header cell is null, the loop decrements cellCount and skips. The table then has fewer columns than the sheet has positions. Third, data rows write dataRow[j] using the raw sheet index, not an offset from the header's FirstCellNum. Together these mean a gap or an offset header shifts values into the wrong columns, or past the end of the table.

The fix is to give every header position exactly one column. For a missing header cell I add a plain DataColumn, so the table gives it a default name such as "Column1", the same as it does for a blank header. When there is no header, names count from zero. I drop the null check there completely, because a gap needs a column like any other position. Both loops stop before cellCount. I could keep skipping null header cells and try to remap the data cells, but that needs a lookup table and still loses the gap column. A column for every position keeps cell j at column j - FirstCellNum with no extra work.

For data rows, j starts at the larger of the row's and the header's FirstCellNum and stops before cellCount. Cells to the left of the header or past its end are therefore left out, not written out of range. Using Math.Max also probably covers an empty row whose FirstCellNum is negative. Empty cells still stay DBNull.

Save has a smaller issue. If Write throws, the catch returns false and leaves the FileStream open. The catch should close fs when it is not null.

The tests should pin down three things. Two AddCell calls on the same row must keep both values. A header row starting at column 1, with a gap at column 2, must read as "Name", "Column1", "Age", and the "x" value must sit under the gap column. The same sheet read with no header must give columns "0", "1", "2", with the header row as data and an empty string at the gap.